The DLMS connection-state enum, Melsazo.DLMS.ConnectResult, has no settled vocabulary. Tool forms describe the same state in different ways: en_dis_connect, Close and Disconnected for "not connected"; Fail and Failure for a failed attempt; en_connect_NA and AssociationNone for "not known yet". Only ConnectOk is used the same way everywhere. This makes the connection code hard to read and compare. It also makes it easy to write a check against one spelling that never matches a value stored under another. The names should be consolidated into one clear set, with every caller in this firmware-upgrade tool using it.

In this file the "disconnected" name, en_dis_connect, appears in two roles. After meter.DisConnect(dlmsOper) returns true, it is the value written to Global._connected. It is also the starting value of the local result in ConnectMeter, CheckIsTransferLastByReadFirmwareVersion, ReadFirmwareVersionRefreshResult and both spots in the image-transfer path. Each of those then checks device.connected != ConnectOk before trying to connect. ConnectOk is the only value the code actually branches on. So the starting value matters only where it is returned or kept without being overwritten. ConnectMeter is the clear case: its loop checks ResumeCount > ResumeMaxCount || bStop at the top of each of three iterations, so the starting value is probably what comes back when it stops early.

The real problem is that the enum carries several synonyms for a few states, and different forms picked different ones. I am moving every call site to one name per meaning. Every use in this file means either "no session after a clean disconnect" or "no connection made yet". That is NotConnected, not ConnectFailed and not Unknown. ConnectFailed would wrongly suggest an attempt was made and rejected. Unknown would hide that we do know the link is down. I am keeping ConnectOk as it is, since every comparison here depends on it.

The other tool forms need the same treatment, or they stop compiling once the old names go. Their Disonnectmeter/Disconnect methods, their ConnectMeter variants and their DeviceClass factory defaults all need updating, along with any doc comments that name the old values. Some of those sites map their old names to ConnectFailed or Unknown rather than NotConnected. I still need to check whether code anywhere compares Global._connected or device.connected against a specific non-ConnectOk value, or casts the enum to an integer or stores it. In either case the merge could change behaviour and not just naming.

A test should confirm three things. After a successful disconnect, Global._connected equals NotConnected. After a failed or throwing disconnect, it is left unchanged. ConnectMeter returns NotConnected when bStop is set, or when ResumeCount already exceeds ResumeMaxCount, before any attempt is made.